Some readings that field data imports produce have no member in this enum to represent them: density, height, signal attenuation, and the target rate of an applied product. Importers cannot classify these values properly. They need proper entries with sensible display names and, where one fits, default units, so the values are labelled correctly downstream.

The enum currently ends at GrassCuring. Each member carries a DefaultName and usually a DefaultUnits attribute, and GrassCuring states Units.UNKNOWN explicitly. The importers are moving away from generic categories toward specific ones at the same time. Readings for density, height, attenuation and product target rate have nowhere to go, so they would be lumped in with something vague. I am appending the new members at the end rather than inserting them. That keeps the numeric values of existing members unchanged, in case they are stored or compared anywhere.

Density gets Kg_m3 and Height gets m, following the existing doc-comment convention. Attenuation and product target rate do not have one natural unit. A target rate could be L_m2, Kg_m2 or Seed_m2 depending on the product, as the Raven setup shows. So I leave DefaultUnits off for these two instead of forcing a wrong default. Whatever reads DefaultUnits still needs a check that it copes with a missing attribute. If it does not, marking them UNKNOWN like GrassCuring is the fallback. Tests should check the name and unit lookups for all four new members, including the case with no unit.